When a printer's stamp block has several "enum" entries, the reported stamp graphic formats also pick up values from earlier, unrelated entries such as stamp position. StampFormats should contain only the values of the "stampgraphicfileformat" entry. Otherwise callers see bogus formats like "top".

In ParseStamp, listValue is created once before the loop over the stamp block's children, so every "value" kept under any "enum" entry goes into the same list. eId is reset to null for each "enum" entry, but listValue is not. The list is handed over only when the last id read in an entry is "stampgraphicfileformat", yet by then it also holds the values of any earlier entries. For a block with a "stampposition" entry of "top" before the format entry of "png", the formats come out as top and png.

The fix is to give each "enum" entry a fresh list, alongside the existing eId reset. I also need to rewrite the comment above the declaration, which currently says the list is created once and gathers values from every entry. The existing single-entry test still expects bmp and png. A new case should pin down that a stampposition entry before the format entry leaves StampFormats as just png.